The UI form code carries leftover clutter. Dispose calls SafeDispose on `components` and `workspace`, then runs a second hand-written null-check-and-dispose on the same fields. There are also fully qualified type names and a wrapped event handler. Clean this up so the form is easier to read and maintain, with behaviour unchanged.

In the form's Dispose, `Disposable.SafeDispose(ref this.components)` and `Disposable.SafeDispose(ref this.workspace)` run first. Then the same fields are checked against null and disposed and nulled again by hand. Since the calls pass the fields by ref, SafeDispose probably already nulls them, so the second blocks never run. I still need to look at SafeDispose to confirm it nulls the reference. If it does, I drop the manual blocks and keep only the SafeDispose calls. That beats dropping SafeDispose and keeping the longhand, because it matches how the dialog's Dispose already uses SafeDispose.

While here, `System.Drawing.Size` in the ClientSize line becomes plain `Size`, which the next lines already use unqualified. The `Invalidated` subscription loses its `new EventHandler(...)` wrapper and its unclear parameter names `a` and `b`. It becomes a direct lambda with `sender, args`, which compiles to the same subscription. Nothing here should change runtime behaviour. A check should confirm that disposing the form twice does not throw, and that workspace invalidation still repaints the form.